Boolean results from Objective-C methods called through the objc_msgSend_eh2 bindings come back wrong. Objective-C BOOL is a single byte, but these P/Invoke declarations return bool with no marshalling hint. The .NET default for that is a 4-byte Win32 BOOL, so the runtime can read bytes the native side never wrote. The result is predicates like isDeleted, isInserted, isUpdated, the validateFor… methods and validateValue:forKey:error: sometimes reporting true when the native answer was NO. Every proxy that declares a bool (or Boolean) return on these native calls should report exactly the value the native method returned.

Today each of these externs is declared with a plain bool return and only DllImport attached. Without further instruction the marshaller treats a bool return as a 4-byte integer and tests all 32 bits for non-zero. The native function fills only the low byte, because Objective-C BOOL is a signed char. The upper bytes of the return register are whatever was left there. So isDeleted, isInserted, isUpdated, isRelationshipForKeyFault_, hasFaultForRelationshipNamed_, the three validateFor… calls and validateValue_forKey_error_ can all turn a native NO into true. This happens intermittently and depends on register contents, which is the worst kind of bug to chase.

The fix I want is to tell the marshaller the return is one byte. Adding [return: MarshalAs(UnmanagedType.I1)] to each bool-returning declaration does exactly that and keeps every signature and caller as it is.

The codebase suggests another route. A few getters elsewhere are already declared with a char return and converted by hand, and some doc comments contrast bool-returning getters with those char-returning ones. Switching everything to char or byte would work too, but it would change the public shape of these proxies and push a conversion into every caller. The attribute is local, declarative, and the same on every platform.

This is not specific to this file. The same mistake appears in every proxy that declares a bool or Boolean return on objc_msgSend_eh2. That includes the WebHTMLView grammar-check getter, HTTPShouldHandleCookies, isDirect, shouldDrawOnMainThread, isDrawingToScreen, the class method isErrorStatusCode_, shouldUseThreadedDecoding, isEnabled, isValid, writeToURL_atomically_, containsItem_, isHidden, isPaused, isPackage, isTargetItem, isEnabledWithSelection_ and probably more. Each gets the same attribute.

Some files write fully qualified System.Runtime.InteropServices names. In those, the attribute has to be written the same way, or the file needs the namespace imported. I also need to check that every file using the short form already imports that namespace.

Parameters are a separate question. writeToURL_atomically_ passes a bool argument, and the setters take char. I leave parameters alone here and note the bool argument as something to revisit. Methods with ref NSError arguments keep that marshalling unchanged; only the return changes.

A test should pin down the dirty-upper-bytes case. Call a native function that returns NO but leaves non-zero garbage in the upper bytes of the return register, then assert the proxy reports false. Add a YES case to confirm it still reads true. A reflection-based check would also help. It would scan every DllImport with EntryPoint objc_msgSend_eh2 and a bool return type and assert it carries MarshalAs I1, so a newly generated proxy cannot regress.